The test harness's `press` command calls a handler even when the button is disabled. The blocked-scene test therefore drives Confirm and Repair in ways a player never could. Pressing should act only as a tap on the live button would, and say clearly when it refuses.

Right now the blocked-scene test presses OnPressConfirm before the repair request has an answer. The handler runs with no code, and the test only confirms that nothing happened: it waits half a second and checks that Host.SceneName is still "blocked". After the repair it reads blocked.m_ibRepair.isEnabled directly. Both checks prove the scene's state, but neither proves that a player pressing the button is refused. Once `press` refuses a disabled button and writes "button m_ibConfirm is disabled" to the output, the first check should assert that message in m_listOutput. The wait goes away, since no handler runs.

For Repair I press OnPressRepair a second time after the answer comes in. I then expect "button m_ibRepair is disabled" instead of reading isEnabled. That pins both the scene's state and the harness refusal in one step.

The existing check that m_ibConfirm starts disabled stays. So does the check that it is enabled after the repair. The final confirm press and scene change after it stay as they are. Other suites that press handlers on closed panels or disabled buttons probably need the same review.